Several wrapper methods in the .NET binding copy a managed string into unmanaged UTF-16 memory (or receive native-allocated buffers), make a native call, and then free that memory. If the native call throws, or if copying results into caller-supplied arrays fails, the free never runs and the unmanaged memory leaks. The comments even document this leak as expected behaviour. Callers who hit errors repeatedly, for example by reading bad files in a loop, slowly lose memory. The temporary memory should always be released, whether the operation succeeds or throws, and the comments should say so.

Today the pattern in this file is the same in every path- or code-taking method. Marshal.StringToHGlobalUni copies the string. The char pointer goes to a Module1 entry point (acu, adh, adi). Marshal.FreeHGlobal runs on the next line. These are plain sequential statements, so any exception coming back out of the native call skips the free. The method with adk is similar. Module1.adk hands back three native buffers (boxes, codes, valids). A loop copies count entries into the caller's Box, Code and Valid arrays. Module1.ast then releases the buffers in reverse order. The existing comment already says that an IndexOutOfRangeException from a too-short caller array leaves those buffers unreleased.

The cause is the missing exception-safe cleanup. The fix I want is the ordinary one: wrap only the native call, or only the copy loop, in try, and put the matching release in finally. The allocation stays outside the try. If StringToHGlobalUni itself throws, there is nothing to free, and freeing a pointer that was never assigned would be wrong. I considered a SafeHandle or using a helper that owns the HGlobal. That would touch more code and change the shape of every wrapper. Other wrappers in the project use the same inline pattern, so a local try/finally keeps them uniform. I also leave GC.KeepAlive(this) after the block. On the exception path it isn't reached, but the call into native code has already finished by then, so nothing is lost.

In the adk method, adk itself stays outside the try. If it throws, I don't know what state the three pointers are in, and calling ast on them would be guesswork. The try covers only the copy loop, and finally calls ast on valids, codes and boxes in the same reverse order as today. The method still returns true unconditionally. Its behaviour on success is unchanged. The difference is only that a short caller array now propagates IndexOutOfRangeException without leaking the buffers. That exception still escapes to the caller, which matches the adjusted comment.

The comments need rewording. The acu wrapper's note currently says the copy is not freed when the native call throws, and the adk note says the buffers are never freed. Both now describe the opposite, so I'll rephrase them to say the memory is released in either case. The requirement that the native side must not keep the pointer past the call still applies, because the buffer is gone as soon as the call returns or throws.

The same leak exists across the other wrappers: image read and write, the Read/Write pairs for the shape matcher, comparator, point cloud and edge tools. I'm applying the same try/finally shape there and updating their comments too. Some of those classes also lack a finalizer that calls Dispose(false). Adding one is a related cleanup, but I'll check each class's Dispose path before relying on it. I haven't checked files beyond these, so any remaining StringToHGlobalUni call sites still need a look.

A test should pin down the exception path. Calling Read with a nonexistent or malformed path makes the native side throw. Doing that many times in a loop while watching the process's unmanaged memory should show no steady growth, and the exception should still reach the caller. For the adk wrapper, passing a Box array shorter than the reported count should throw IndexOutOfRangeException. Repeated calls should not leak, and a normal call with adequately sized arrays should fill the same values as before.